Several boolean fields in the game's main class and its static state class are initialized with `new bool()`. This is an odd, noisy idiom that confuses readers. These fields should use plain declarations and keep exactly the same starting values and behaviour.

The instance fields cMainMenu, cGameLevel and cGameBoss in the main game class are each written as `= new bool()`. So is the static czyReklama in the class that also holds the BlackScreenFinish, JoyState and StateGame enums. In C#, `new bool()` just yields the default value, false. A field with no initializer is also zero-initialized to false. The explicit construction adds nothing, and readers may wonder whether it is meant to do something special.

I'm dropping the initializer completely rather than writing `= false`. That matches how the neighbouring fields are declared, such as heroAttr, lvl and the static stateGame, which rely on defaults. Semantics are identical, because fields are always default-initialized before any constructor runs. Nothing that reads or assigns these flags elsewhere needs to change. No new test is warranted, but a quick check that the main menu, level and boss flags still start false at launch confirms nothing shifted.